Signature validation reports a signature as valid even when content has been appended after the signed byte range. That could be an incremental update made after signing. Validation should fail when the signed range does not reach the end of the document, and the message should explain why.

Right now both validation paths in SignatureEngine, the single-signature one and the loop that builds a result per signature, work the same way. They extract the two byte-range segments with ExtractByteRangeContent, pass them to VerifyPkcs7Signature, and trust whatever IsValid that call sets. The PKCS#7 check covers only the ranged bytes. Anything after off2 + len2 is never considered, so a document changed after signing still validates. The simplest fix is to compare off2 + len2 with pdfData.Length after the cryptographic check. When they differ, I set IsValid to false and put an explanation in front of the existing ValidationMessage, so the PKCS#7 detail is kept.

I apply the check in both places so the two paths can't give different answers. One edge case: in a multi-signature document, earlier signatures legitimately stop before the end, so they will now be flagged too. That is probably acceptable, but it needs a look. Tests should cover three cases: an untouched signed file stays valid, appending bytes makes it invalid, and the message text is correct.